The Read methods for `ntf_system_message_cheat` and `ntf_system_message_error` in the protocol serializer are hard to follow. Their local variables carry numbered names that say nothing about what they hold. The comments describe a raw varint, a newly created instance and a message string, but the code beside them does not use words like that. I want these two methods to read clearly, with local names that match what they hold and what the comments already say. Behaviour must not change in any way, including enum validation, object registration and extension data handling.

Both Read methods have the same shape. They loop over field headers. For field 1 they read an int32 into `num2` and map it through a long switch onto `arg`. Any value outside the accepted list goes to `ThrowEnumException`. Field 2 copies the int into `result`. Field 3 reads a string into `text2` and assigns it only if it is non-null. In the cheat message, field 4 copies the int into `color`. Unknown fields go to `AppendExtensionData`. Wherever `obj` is still null, a fresh instance is created, registered with `NoteObject`, and assigned. The temporaries for that are called `ntf_system_message_cheat4`, `6` and `8`, and the same pattern with `ntf_system_message_error` appears in the other method.

The problem is only readability. `num2` is the raw varint the comment above it already describes, and the numbered instance names imply nothing about three separate objects. A reader has to check that each one is just "the thing we created and noted". So I rename `num2` to `raw`, each numbered instance temporary to `created`, and `text2` to `msg`. Every other token stays as it is: reads, switch cases, casts, assignment order, the `NoteObject` calls and the null check on the string.

I considered going further. I could fold the repeated create-note-assign block into a helper, or make the field 2 and field 4 branches use the same form as field 1. The `obj = new ...; NoteObject(obj, reader)` form in cases 2, 3 and 4 already differs slightly from the temporary-variable form elsewhere. Changing either would change structure, not just names, in code whose comments stress that it must stay in step with the enum and the Write switch. I want this to be a reviewable no-op, so I leave the structure alone and only rename.

Reusing `created` three times in one method needs a scope check. The declarations in case 1 and in `default` each sit inside an `if (obj == null)` block, not directly in the switch section. The one after the loop sits in its own `if` block outside the `while`. None of them encloses another, so there are no duplicate-declaration or shadowing conflicts. `msg` is declared inside the braced case 3 block and only clashes in appearance with the member `obj.msg`, which is accessed through `obj`. `raw` replaces `num2` one for one inside the loop body, including in the `ThrowEnumException` argument. That exception must still report the value that was read.

Nothing else needs to change as far as I know. Other Read methods in this serializer probably use the same numbered names and may deserve the same treatment later. I am keeping this change to these two methods so that it stays small. The comments need no edits; they now simply match the names.

For tests, what matters is that behaviour is identical. Decoding a valid message_id into each type should still give the same `arg`-derived value. An undeclared number, such as the 7 or 223 the comment mentions, should still throw the enum exception. A missing or null string should leave an existing `msg` unchanged. Unknown field numbers should still survive a round trip as extension data. An empty message should still return a new, non-null instance. Round-tripping through the matching Write methods for both message types would cover most of this in one check.